The HCM 7th and HCM 2010 node property forms no longer compile. The network's `project` and the session's current project and network now come back as a more general type. These forms need to keep getting the concrete Synchro project and network they work with.

In this form, the handler that reloads for a network assigns `a_net.project` straight to `viewModel.Project`. That property expects a `SynProject`. The `project` member probably now returns a broader base type, and that is why the assignment breaks. The sibling HCM forms have the same problem wherever they pass `SynchroDesktopSession.ProjectModel.CurrentProject` or `CurrentNet` into `SetIMulti` or `SetNodeApproachProject`.

I'll add an explicit cast to `SynProject` and bring in the `SynchroStudioCore.Synchro.Helpers` namespace, which is probably where that type now lives. Retyping the view model's `Project` to the base type would spread changes into code that needs Synchro-specific members, so a cast at each call site is the smaller change. The cast throws if the project is ever some other kind, which I accept because these forms only open on Synchro networks. A test should open each form on a loaded network and check that `viewModel.Project` is the network's project.